The connection string is built by pasting the server name, database name, user ID, password and application name straight in. If any of these holds a semicolon, an equals sign or a quote character, the string splits or ends in the wrong place. The connection then fails or picks up settings nobody asked for. Passwords with such characters are common. These values should reach the server exactly as the user typed them.

Right now the builder writes "Data Source=" and then Server, ";Initial Catalog=" and then database, and does the same for User ID, Pwd and Application Name. Each value goes in raw. The connection string parser treats ';' as the end of a pair and '=' as the split between key and value, and it reads quotes as delimiters. So a password like "ab;cd" ends after "ab", and "cd" is read as a stray key. I'll add one private static helper and send those five values through it. The network library and the numeric settings stay as they are, since they come from fixed choices or numbers.

The helper leaves a value unchanged when it is null or has none of ';', '=', '\'' or '"'. That keeps the common case identical to today's output. If the value holds a double quote but no single quote, I wrap it in single quotes, which needs no escaping. Otherwise I wrap it in double quotes and double any embedded double quote. That covers values that mix both quote kinds. An empty string passes through unchanged, and null checks already guard UserId and Password. Tests should pin down four cases: a plain server name comes out byte-for-byte the same, a password containing ';' comes out in double quotes, a value containing '"' comes out in single quotes, and a value with both quote kinds has its double quotes doubled. A round trip through the framework's connection string parser should give back the original values.